When a rake takes chemical damage, it is supposed to run away from where it was hurt and then go back to walking. Today it enters the escape state but does not actually move away. The fix must make the fleeing real, and the rake test must cover it.

In the escape state's enter logic, `moving.TargetPoint` gets a random point `escapeDistance` away, and the move sound and animation start. Nothing ever tells the movement component to begin moving, so the rake looks like it is fleeing while standing still. The smallest fix is to call `moving.StartMoving()` right after the target is chosen and before the sound and animation start. That matches how movement probably gets kicked off in other states, though that still needs checking. I don't want the movement component to start on its own whenever a target is assigned.

In the test, I record the rake's position, apply chemical damage, and run the loop. Then I assert the state is `EscapeThreat` and the rake has moved more than 1 unit, which pins down real displacement. After more time it should be back in `Walk`. In the dead case I now check `sounds.isPlaying` is false instead of comparing clip names, because the earlier hurt leaves the "rake hurts" clip assigned.